In the contract template module (合同范本), using 导入附件 on a template that already has an attached file leaves the old file behind. After the user confirms the overwrite and saves, the server still holds the old FileInfo row next to the new one, so orphaned attachments pile up. The same happens when replacing a file in the DBGFML module. Replacing an attachment should delete the previous file, so that after Save only the newly imported file remains. A UI test should cover the template case.

Today the import handler in the HTFB module calls FileService.NewFile to obtain the new file record. It then clears FileID on the current record with SetIsNull("FileID", true) and only after that calls OnDeletedAttachment(record). Finally it writes the new file's ID into FileID and renames the template. The DBGFML handler follows the same order, and its comment even states the intent: clear the link, report it through OnDeletedAttachment, then write the new ID.

The order is the bug. OnDeletedAttachment probably works out which file to remove from the record's current FileID. By the time it runs, FileID is already null, so it has nothing to delete and the old FileInfo row survives the save. I still need to confirm in OnDeletedAttachment that it reads FileID from the record. The symptom points that way.

The smallest fix is to swap the two calls in both modules: call OnDeletedAttachment while FileID still points at the old file, then null it, then set the new ID. I could change OnDeletedAttachment to take the old ID explicitly, or capture FileID beforehand. But the record-based signature is shared, and reordering keeps its contract unchanged. The intermediate SetIsNull can stay so the field passes through null before the new value, as it does now. I'll update the DBGFML comment to describe the new order. Edge case: a record with no file yet. OnDeletedAttachment then sees a null FileID, just as it effectively did before, so behaviour there stays the same.

For the test I seed a ZY_HTFB row, HTFBID 900003 with FileID 900004, and a matching FileInfo row named T1.txt. I write T2.txt to disk and hook MsgBox to answer Yes to the overwrite question. Then I open the HTFB frame, select the record through dsHTFB, and run acImportFJ. The file dialog is modal, so I need a helper that watches Application.Idle for a modal form owning a FileDialog. The helper types the path into its fileNameComboBox and clicks openSaveButton, both reached by reflection. The idle handler is removed in a finally block.

After Save succeeds, the test asserts that FileInfo holds exactly one row, named T2.txt. That checks that the old file is gone and that the new one was stored, not merely that something was deleted. DBGFML gets the same reorder. It could get a similar test later, but the template case pins down the shared pattern.